The event handlers in the device parameters editor use one-letter local names such as g, i, y, n, x, p, r and s. The same letter often means different things from one handler to the next: g is a boolean in one place, a group in another and a parameter in a third. This makes the type-change, list-change, rename and alias validation logic hard to read and review. I want these handlers readable at a glance, with local names that say what each value holds. Behaviour, messages and validation results must stay exactly as they are.

The handlers in this partial class are correct as far as I can tell, but every local is a single letter. UpdateValueEditorsEnabled and UpdateListEditorsEnabled compute a boolean g from whether comboBoxEdit4 or comboBoxEdit8 has non-blank text, then set Enabled on a set of editors and labels. OnFocusedNodeChanged reuses g for the DeviceParametersGroup taken from the focused node's Tag and i for the same object cast to DeviceParameter. OnTypeChanging uses g for the parameter and i for the incoming DeviceParameterType. OnListChanging uses y, i and n. The cell validation handler uses g, i, x, p, r and s. A reader has to re-learn each letter in every method, and that is what I want to fix.

The fix is to rename locals only, choosing names by role. The boolean becomes hasValue. A node's Tag read as DeviceParametersGroup becomes group. Anything typed DeviceParameter becomes parameter. The incoming enum values become newType and newList. The filtered sequence becomes parameters. In the name and alias branches, the proposed values become newName and newAlias, and the strings returned by checkParameterName and checkParameterAlias become nameError and aliasError. That makes clear that an empty result means the value passed. I am not restructuring anything: no extracted helpers, no changed casts, no merged branches. Any of those would change more than naming and make the review harder to trust.

I need to watch for scope clashes. In OnListChanging the lambdas already use x for TreeListNode and p for DeviceParameter, and the Any predicate compares p.name with the outer parameter's name. So the outer local must not be called p. Calling it parameter keeps the capture unambiguous. In the validation handler, the alias branch declares parameter inside its own if block, and no other branch declares that name, so there is no conflict. group is a contextual keyword only inside query expressions, so it is fine as a local here. The names parameter and parameters in OnListChanging are close but mean different things, one item and a filtered set, and I accept that.

Nothing observable should change. Fields such as groupName, infoText and lastText keep the same assignments. The calls to SetValue on typeColumn, listColumn and captionColumn keep their arguments. The message boxes use the same str_ChangeTypeQuestion and str_RenameParameterInfo fields. The DecryptString call in OnFocusedNodeChanged is left untouched. The order of operations, including calling LoadGroupsFromTree before checkParameterName, stays the same.

No other file should need edits, because locals are not visible outside their methods. Any designer wiring that refers to these handler names is unaffected, since the method names stay. I will still build the project to confirm that every reference was renamed consistently and that no letter was missed.

Since this is a behaviour-preserving refactor, a test should lock the existing outcomes rather than new ones. Changing a parameter's list to Measured or Calculated when another parameter in that list already has the same name must still cancel with the rename message. Changing type where checkSettings reports a conflict and the user declines must still cancel. A rejected name or alias must still set Valid to false with the synchronizer's text as ErrorText. Clearing the combo box text must still disable the related editors.